On the control valve window, three controls do nothing when used. The change icon button does not let the user pick a new icon. Toggling the "elevation same" check box leaves the outlet elevation box as it was. Choosing a custom junction type from the custom list loads nothing. Each should behave as it does on the other junction windows. When the outlet elevation is marked the same as the inlet, the outlet box should be inactive and empty. When it is unmarked, the box should be editable again and start from the inlet value. Picking a custom type should load that type's data, or say clearly that it could not be found.

The control valve window's partial class already handles the F2 path through ControlValveForm_KeyDown. BTN_ChangeIcon, CHK_ElevationSame and CMB_CustomList have no Handles clauses anywhere in it, so their events fire into nothing. The other junction windows are getting their missing handlers filled in the same way, each as a small partial class that mirrors its siblings. I'll follow that pattern here rather than invent a different behaviour for this one window.

The icon button only needs to pass IMG_Icon and FormJctObj to ChangeJctIcon. The elevation check box switches on CheckState. When checked, TXT_ElevationOut is disabled, takes the form's Cursor and BackColor so it reads as inactive, and is cleared. When unchecked, it is re-enabled with the IBeam cursor and TXT_Elevation's back colour, is seeded with the inlet text, and is focused only if it is enabled and visible. The focus guard matters because the check box can change during load, before the form is shown. The indeterminate state falls through both cases and changes nothing.

The custom list handler has the most edge cases. It returns early for "(None)", for a negative SelectedIndex (the list is being cleared or refilled), and when FormJctObj.CustomName already matches, so reselecting the applied type is a no-op. It also returns early while LoadFlag is set. Before loading it raises LoadFlag, so change events fired as controls are refilled return early. GetCustomCompIndex returning zero or less means the name is not in the user database. In that case I show a warning through COMMON.ShowMessage, lower LoadFlag again and stop. Otherwise LoadDataFromCustomObj runs. On success this handler leaves LoadFlag raised, so I still need to check that LoadDataFromCustomObj, or something after it, lowers it. If nothing does, the window would ignore later edits. Any exception goes to the ShowMessage overload that takes the exception.

Tests should cover these cases:
- Checking the box disables and clears the outlet elevation.
- Unchecking copies the inlet value into it.
- Selecting "(None)" or the current custom type changes nothing.
- An unknown name shows the warning and leaves LoadFlag false.
- A valid name loads the custom data and the form still accepts input afterwards.